Several salary and deduction methods in the payroll business layer create a MasterBusiness object that they never use. Nearby methods do the same with unused strings and RelationshipMaster objects. These leftovers trigger compiler warnings, needlessly build business objects on every payroll calculation, and make readers think the methods depend on master data. The dead locals should be gone, and payroll results must stay exactly the same.

In this file, the allowance routine, calculateDeduction, and the deduction routine each create objAI_Mbusiness as a new MasterBusiness. The work in these methods, as far as I can tell, goes through objAI_MapperBusiness (a RelationshipMaster) and the branch salary or PT slab collections. MasterBusiness gets constructed and then dropped. The fix is just to delete those declarations. Dropping the construction only changes behaviour if the MasterBusiness constructor has side effects. That is worth a quick look, but probably it does not. The RelationshipMaster instances stay because they are actually used.

The same cleanup belongs in the sibling files. The other calculateAllowance and the gross-salary report have an unused mb. UpdatePassword has a dead retVal. The mailbox update has an unused insertCode. The leave processing code has an unused childEmployees and relationBusiness. In the leave code, mbusiness must stay because it supplies GetLeaveTypes. There is nothing new to test. Existing allowance and deduction calculations should give identical expressions and totals, both with an empty branchCode and with a specific one. The build should come out clean, with fewer unused-variable warnings.